The query handlers in the contract module's query namespaces spell out message and data types with long partial namespace paths such as `Aplicacao.Campo.Mensagens.ModuloContrato.ContratosTaticos.ObterSomaReferenciasContratoTatico`. This makes the class signatures hard to read and inconsistent with the rest of the code. The handlers should refer to these types by their short names, with no change in behaviour.

`ConsultaObterSomaReferenciasContratoTatico` implements `QueryHandler` and names its request type through the partial path `Aplicacao.Campo.Mensagens.ModuloContrato.ContratosTaticos.ObterSomaReferenciasContratoTatico`, both in the base class and in `Handle`. The file already imports the `...ContratosTaticos.Dados` namespace, so the result type is short, but the request namespace itself isn't imported. The fix is to add a using for `Solribex.Capacidade.Aplicacao.Campo.Mensagens.ModuloContrato.ContratosTaticos` and drop the prefix. I don't use a using alias because the plain import is the file's existing style.

The one risk is ambiguity. The handler's own namespace, `Solribex.Capacidade.Dominio.Campo.Consultas.ModuloContrato.ContratosTaticos`, shares its last segment with the message namespace. It also sits under `Solribex.Capacidade`, which is probably why the prefix resolved. I should check that nothing in the Dominio namespace is also called `ObterSomaReferenciasContratoTatico`. The same cleanup applies to the sibling handlers and adapters for ReceitasContratoOperacional and ContratosTaticos. There, `ReceitaContratoOperacional` and `AtividadeContratoTatico` need the `.Dados` import. No runtime behaviour changes. A clean build, plus the existing handler registration and query tests passing, is enough to pin it down.